When the app's background timer retries loading today's card and the network fetch fails, the exception escapes and goes unobserved, which can bring the app down. A failed background fetch should be recorded and quietly retried on the next tick, without crashing the app.

TimerOnElapsed is an async void handler fired from a timer thread. It returns early if TodayCard is already set. Otherwise it awaits FetchDataAsync(DataFlow.Network). Nothing is awaiting the handler, so any exception from the fetch has no caller to catch it. In an async void method that probably means it surfaces as an unhandled exception and crashes the process. Changing the method to return Task isn't possible, because the event signature requires void. So the handler has to catch the exception itself.

I'll wrap the await in a try/catch on Exception and pass the exception to Wotd.Shared.ErrorLog.Log, the same logger the favorite-toggle path is starting to use. I won't add a retry inside the handler. TodayCard stays null after a failure, so the early-return check lets the next timer tick try the fetch again. The doc comment should describe this behaviour. A test should make the network fetch fail while the timer runs, check that the app records no crash, and then check that a later tick fills in the card once the server responds.